The toast config class no longer matches the toast table. It still expects type, loc_id and duration columns and has no way to hold a toast's title. Toasts need their icon, a title key and a content key, where the content may carry {key} placeholders, so they can render correctly.

ToastData currently maps id, type, loc_id, icon and duration. The Config attributes bind each field to a column by name, so columns the table no longer has, or fields for columns it now has, leave toasts without a title and with stale fields. I'll drop Type, Content_LOC_ID and Duration, and map icon, title and content instead. The new fields use lower-case names, which matches the other small rewritten classes such as NpcStoreInfo. I'll update the summary so it says title and content are localization keys and that the content may hold {key} placeholders.

Renaming Icon to icon and removing Duration breaks any caller that reads those fields. Whatever shows toasts probably used Duration for timing and Content_LOC_ID for the text, so I still need to check those callers. A test should load a toast row and check that icon, title and content come through unchanged, with the placeholders left in the raw content string.